Filling a co-op event merchant offer still runs the generic merchant sale. That sale takes the offer's items list, pays coins and XP as doobers and swaps in a new offer. Event offers instead ask for one item in an amount and pay event points, and the event merchant handles the sale itself. The shared sale step should only record the sale for analytics, marking whether it was sold or paid to complete.

Today the base `Sell` does the whole sale. Unless `isPayToComplete` is set, it removes each entry in `offer.items` from `InventoryHelper.Currency`. It then doobers `coinPrice + bonus` as soft currency and `xp + xpBonus` as `Order.XP_ITEM_ID`, and returns `NewOffer(offer.index)`. Event offers are described by `itemId`, `amount` and `points`, and their rewards are event points, not coins or XP. The event merchant's `Sell` is probably the only caller, and it takes the items, pays the rewards and replaces the offer on its own. If the base step ran as well, the work would be done twice, or done on the wrong fields. One option is to have the override stop calling base. That would drop the one thing the base step should still do, so I keep the base call and reduce it to a single `StatManager.Instance.TrackCount` on "game_actions". It takes `merchantId`, "PayToComplete" or "Sell", the item id, the amount and the points formatted invariantly, and a count of 1.

The method now returns the same offer it was given, and `dooberStartPosition` goes unused. Any other caller that relied on getting a fresh offer or on items being removed needs a look, and I need to confirm the override really does that work. A test should check that calling base `Sell` leaves the inventory untouched, spawns no doobers and returns the same offer. It should also check that exactly one count is tracked, with the right action name for each value of `isPayToComplete`.